The people tests cover testimonials, heart-to-heart meetings and visitor invitations, but nothing checks the "specific ask" flow, in which a member offers or asks something of the chapter. We need coverage proving that a specific ask with an empty comment is rejected with a clear message, and that once a comment is given it is saved and shown to another member of the same chapter.

The PeopleTests class runs scripted phone sessions against the shared ServerFixture and checks the toasts and screen dumps that come back. It signs in through ChapterTests.SignIn and drives taps and typing by view id. Testimonials, meetings and visitors each have a test of this kind. Specific asks have none, so a broken validation or a comment that never reaches other members would go unnoticed. I'm adding one test in the same style and updating the class summary to mention specific asks.

The test signs in as 9876543210 and opens the home tile "lnrParent 9". From the floating action menu it picks lnrOffering and taps btnSubmit with nothing entered, which should produce "Please enter the comment." It then types a comment and submits again. I'm checking the second half from a separate phone, signed in as 9876543211, instead of trusting a success toast, because the behaviour that matters is that the comment reaches the chapter. That account probably belongs to the same chapter as the first, which still needs a look. Its screen must show a txtDescription TextView holding the exact comment text. I dispose the first phone before starting the second so the two sessions don't overlap.